The base melee state quietly covers for attacks that are set up incompletely. It gives a proc coefficient, base duration, early-exit point and impact sound that the attack never asked for, and it skips the swing sound or the animator pause when the string is empty. A half-configured attack therefore still looks like it works, with made-up timing and no sound. Every attack should spell out its own values, so that a missing one shows up at once instead of hiding behind a plausible default.

Today the base melee state sets procCoefficient, baseDuration and earlyExitPercentTime to 1 and impactSound to NetworkSoundEventIndex.Invalid. When the swing fires, it plays swingSoundString only if the string is non-empty. In hit-stop, it reads and zeroes playbackRateParam, and restores it later, only when that name is non-empty. Each of these guards lets a subclass leave a field unset and still get something that runs. That is how a slip goes unnoticed: an attack with no base duration silently lasts one second. The same kind of defensive checks sits around CharacterDeathBehavior and the model transform in the body setup, and I am dropping those as well.

I am removing the initialisers and the empty-string checks instead of adding validation or logging. A subclass that forgets a field now gets the type's zero value. That makes the gap visible: earlyExitPercentTime at 0 lets the state be left right away, and an empty playbackRateParam probably makes the animator complain about an unknown parameter. Neither is something to ship, so before I land this I need to check every concrete melee state. Each one must set procCoefficient, baseDuration, earlyExitPercentTime, impactSound, swingSoundString and playbackRateParam. The impact sound needs care, because the enum's zero value may not mean "no sound".

Since each of these values now has to come from the attack itself, a test should go through each melee skill state and check them. The base duration and early-exit fraction should be positive, the proc coefficient should be set, and the sound and playback-rate names should be non-empty. That way a missing value fails in the suite, not in play. The shared damage-capture helper in ModHost now takes over the event subscribe and unsubscribe that the tests used to write out by hand.